When an autosave file exists, the main menu creator crashes instead of marking the game as not new. Update clears the save to null, and then the autosave check sets NewGame on it. The menu should detect the autosave, flag the session as a continued game, and show the main menu.

In Update, the main menu creator resets GameDescription to defaults and sets ScreenManager.Instance.GameSave to null. Later, when the storage container has GameName + "_AutoSave.xml", it assigns ScreenManager.Instance.GameSave.NewGame = false. The existing comment already admits this only works if something assigns GameSave in between. When nothing does, finding an autosave throws a null reference. I could add a null guard before the assignment, but then the "not a new game" flag would be silently lost. Resetting to a fresh GameSave instead of null keeps the "clear on every Update" intent, so no stale save survives, and gives the later line a real object. That also makes the warning comment obsolete.

Other code that tests GameSave for null after this reset probably needs a look. The test should write Integrity_AutoSave.xml into the game's storage directory. It should then reach the main menu without signing in, attach the creator, and wait for a different MainMenuScreen to become current. Finally it should assert that GameSave.NewGame is false.